The arena job tests have their shared helpers scattered through the test class. Some sit between one test and the next, and others sit further down among later tests. A reader looking for how a tower scene is set up, or how a swapped sample server is built, has to hunt for them. One summary comment is also attached to the wrong helper: it describes setting values inside the sample replies, but it sits above the helper that only loads them. I want all the helpers kept together with the other setup helpers near the top of the class, each with a comment that matches it. No test's behaviour should change.

Right now the class opens with a setup helper that ends by returning a player, and then the first fact follows. After that test come AtTower and AlertText, wedged between facts. Further down, after another test, is a second cluster: SampleReplies, SampleWith, ForgetTeams, Run, SampleServerWith and Refused. Reading top to bottom, you meet tests that call helpers you have not seen yet. The helpers are split across two places for no reason other than the order they were written in.

There is also a real mistake in that second cluster. The summary "The sample's replies to one request, with the value at each path set in each reply that has it" sits on SampleReplies. That method only reads sample-replies.json from AppContext.BaseDirectory and returns the array for one request. The comment describes SampleWith, which walks each reply, replaces the token at path (and at path2 if given) when SelectToken finds it, and returns the text. A reader hovering over SampleReplies gets a wrong description. SampleWith, the one that needs explaining, has none.

My plan is to move every one of these static helpers up so they follow the existing setup helper, ahead of the first fact, and leave their bodies untouched. AtTower and AlertText go first because they are the UI-level helpers, closest in kind to the map-point setup above them. The sample-data helpers come next, then ForgetTeams, Run, SampleServerWith and Refused. Refused builds on Run and AlertText, so putting it last reads naturally. While moving them, I put the summary on SampleWith, where it belongs, and leave SampleReplies without one, since its name and single line say enough. The ForgetTeams and SampleServerWith comments already match their methods and move with them.

I could leave the helpers where they are and only fix the comment, or put everything at the bottom of the class. Only fixing the comment leaves the scattering, which is the main complaint. The file already has a setup helper at the top, before the tests, so that is the established home. Gathering everything there follows the convention the file already shows, rather than starting a new one.

C# does not care about member order for static methods, so nothing can break from the move itself. The points to check are that every body moves byte-for-byte and that no helper ends up duplicated. SampleWith's optional parameters (path2 defaulting to null, value2 to 0) must survive. So must Run's split on ';' with its "click " prefix check and five-frame wait, and SampleServerWith's use of GameServer.Program.ShippedPort and its call to server.Start. The braces that close the facts the helpers used to follow also have to stay intact, so that each test still ends where it did. No other file needs to change, because these helpers are private statics of this class.

There is no new behaviour to test. The existing facts are the check: the tower, arena and refusal tests should build and pass exactly as before. If any of them fails to compile, or behaves differently, it means a helper body was altered or lost during the move.